Several problems show up while scanning Outlook folders and browsing results. The per-folder progress bar never fills its share of the overall progress. Outlook COM failures while feeding contacts are swallowed silently, and another failure path cleans up without telling the user anything, so a scan can end with missing data and no explanation. Double-clicking a cell in a group header row of the results grid tries to open an item that isn't there. Progress should fill properly, errors should be shown, and header double-clicks should do nothing.

The progress code computes tmp_p_Report as (cnt / Items.Count × 100) / numDivisions and adds it to the band start in p_Report, but only while it stays below numDivisions. That guard shows the band is numDivisions wide. With numDivisions at 12, though, the last item only reaches about 8, so roughly a third of each band goes unused and the bar jumps at each folder change. Scaling the fraction straight by numDivisions makes half the items give 6. The last item gives 12, which fails the guard, so I still need to check what the existing branch does then.

In FeedEntriesFromOutlook the COMException catch is empty. Any COM failure stops the contact loop with no trace. I'll catch the exception and show ex.ToString() in a MessageBox, because the full text is what helps diagnose Outlook interop problems. Near the end of the file, one else branch releases ns and cleans up but never reports exp. It should show "Error occured : " plus exp.Message before the release, with the same error-box style.

For the cell double-click handler, the check on e.ColumnIndex != 0 and e.RowIndex >= 0 lets group header rows through. Those rows probably have no EntryID or StoreID value, so Value.ToString() fails. I could null-check EntryID, but the grid already marks member rows by aligning their Select cell MiddleCenter, so gating on that alignment matches how the rows are built and leaves a comment explaining it. A test should double-click column 1 of row 0, a header, before the existing member-row double-click, and expect no exception and no item opened.